The main game screen's code is hard to read and maintain. It has cryptic local names (titLa, bCheck, flagCheck, tyX, mPosition), a font that is loaded twice, unused locals, redundant casts, stray braces, and an if/else that only copies a boolean. The play-field bounds are hardcoded as 133, 72 and 18 in several places instead of using the grid size and play-field position the class already defines. I want this tidied so the intent is clear and the layout numbers live in one place. Gameplay, timing, scoring and rendering must stay exactly as they are now.

This screen works, but reading it means decoding it. The cluster bomb branch picks its pattern into a local called titLa. The special-block roll compares against bCheck. The shrink check for the play field tracks whether the outer ring is empty using flagCheck. The background draw position is mPosition. None of these names says what the value means. I'll rename them to clusterPattern, specialBlockThreshold, borderEmpty and backgroundPosition. In the play-field loop, tyX bounds x, which is confusing next to ty and tyy. I'll rename it txx, which matches the name the selection-line code already uses for the same idea. The sibling screen carries the same mPosition field and gets the same rename, so the two stay consistent.

The magic numbers carry more risk. Colors, Visited and Match are sized with a literal 18, and the mouse clamp and hit test use 133, 72 and 32 * 18. The class already has GridSize and playFieldPosition, and the rest of the grid logic uses them. I'll size the three match arrays with GridSize and express the cursor bounds and the msx/msy offsets through playFieldPosition and GridSize. This only keeps behaviour if GridSize is 18 and playFieldPosition is (133, 72) when these lines run, so I still need to confirm both. GridSize also has to be a const or static for the static array initialisers to compile. I'll leave blockArray at 19 by 19. It is deliberately one larger, and changing it is outside a cleanup.

The rest is dead weight. gameFont is loaded twice in LoadContent, so one load goes. The gbg string exists only to build the background path, so I'll inline it. Two loops over Matches declare a Point pt from item[0] and never use it, and the draw code has an unused Vector3 pPos. The constructor's if/else around gameSettings.lineLocking collapses to a single assignment, in both screens. The cursor and alarm rotation wraps do a compound subtract and then assign the same value back, which is just a subtract. The braces around AddParticles in the selection-line code do nothing. In the bloom pass, the EffectPass local is used once, and the 00 literals read oddly.

I'll drop the redundant casts but check each one first. int to double on _timer and _blocktimer is implicit, as is int to float for Vector2 and MathHelper.Clamp arguments. Clamp returns float, which widens to double. Math.Cos(0) takes an implicit double. Cursor.Width is already an int. In _totalMatches * 0.35 the multiply already happens in double once the literal is double. So every expression should produce the same value.

I'll keep this purely mechanical and won't touch the cluster pattern geometry, the combo timers or the block-spawn curve. Those have their own hardcoded bounds (x < 17, the 100 and 180 timer caps), and changing them here would mix behaviour changes into a readability pass.

For verification, the build has to compile with GridSize used in static field initialisers. A play-through should show the same things as before: the cursor stops at the same screen edges of the play field, clicking a cell selects the same block, and the background draws in the same spot. Cluster bombs should still produce the three patterns, special blocks should appear at the same rate as the level rises, and the timer should cap at 100 and 180 in the two modes. A quick check that lineLocking from settings still turns the locked selection line on and off covers the constructor change.